When a select such as SelectMatchingAK fails on the server (for example, the key value is not found), UniSelectList quietly looks like an empty or finished list. Callers can't tell a real failure from no results. The failure should raise UniSelectListException with the server's error message.

Right now, after the RPC call, the code reads m_UniReturnCode from slot 0 of the reply packet and never checks it. It goes on to read m_UniSelStatus from slot 1 and branches on that. So a nonzero return code, like the record-not-found case the test triggers through SelectMatchingAK on "CITY"/"Boston", is dropped. The list just ends up with LastRecordRead set to true, which looks the same as an empty result.

The fix is to check m_UniReturnCode right after reading it. If it is nonzero, build a UniSelectListException from UniErrorMessage.GetErrorMessage, write a UniTrace error line, and throw before reading the select status. That follows the error style the rest of the client probably already uses, so callers get the same behavior everywhere. The existing test that expected LastRecordRead has to change to expect UniSelectListException. Other callers that depended on the silent empty list probably need a look too.